The "我说你找" mini-game (OTT_Woshuonizhao_1_0) has no automated coverage. Its gameplay should be checked end to end: a solid is spoken, the child taps the matching one, a wrong tap keeps the same question instead of advancing, and after five rounds the replay panel appears with no exceptions. Without this, regressions in this game go unnoticed.

The game can't be launched in the test harness yet. Its scene isn't registered with Engine, so I need a Woshuonizhao builder that mirrors the real layout. That means a GameLogic with the right, wrong, daduile and zaishishi sounds and the five spoken solid sounds, an animator for xiaoqu, and a content node holding four buttons. Each button gets a Core whose children are named after the solids so the test can look them up, and the GameLogic gets an rmn. The game source also has an unused using of OTT_Shebaochadai_1_0, which I'm dropping so it compiles on its own. Stage.Launch(52) probably maps to this registration, but I should confirm the index.

The test should read the last solid name from AudioSource.Played rather than inspect game state, so it checks what the child actually hears. For each round it waits until rmn is enabled and the first button is interactable. The one core showing that solid's child is the answer, and Single asserts that exactly one core shows it. On the first round I tap a different core, expect "wrong", wait for input to reopen, and confirm the same solid is still shown on the same core. Then the correct tap must play "right". After five rounds GameReplayPanel should open, and nothing should log an exception.